Generic controls that are set up on their own, with no display manager, throw a null reference as soon as they write their variable. Also, when a combo box gets a new value pushed from the device, it should refresh without being marked as a pending user edit. Both cases should behave cleanly.

Every write path dereferences m_DisplayManager.WriteMenuName without checking it. A control initialized with a null display manager, which the new standalone checkbox and button tests do, crashes in WriteVariable even though m_VariableWriter is present. I could skip the write when there is no display manager, but the write itself is valid. So I pass an empty menu name instead. The same guard goes into the text box, button, checkbox and radio-style writers as well as this one.

In the value-observer branch, the combo calls DiscardUnsavedChanges and then SetItem(newVal, false). Changing the selection probably fires the change handler, which marks the control as changed, bolds the font and caches an edit. I want m_ChangeBlocked set around SetItem only, after the discard so the discard itself is not affected. The text box observer gets reordered the same way. The combo test should pin this down. It sets WriteAllFromCache, pushes a new value, and checks that the text updates, the font is not bold, and no cached edit is pending.